During the trash quest, when the player delivers everything they are carrying but some trash is still lying in the scene, the guide path just closes. The player is left with no pointer to the remaining trash. The path should lead them there, and close only when nothing is left to collect.

SetTrashBinTarget walks the trash types in data order and points the path at the first bin whose type has trash carried. If nothing is carried, it calls PathController.Instance.ClosePath. After a delivery the quest is not yet complete, and the delivery branch calls SetTrashBinTarget again, so the path closes even though pieces still wait in TrashesInScene. The fallback is the problem: "nothing carried" is being treated as "nothing to do". My plan is to keep the bin search as it is and, when nothing is carried, use IsAnyTrashInScene to pick between SetNewTarget on TrashesInScene[0] and ClosePath. Pointing at the first piece in the list is simple and matches the order-based choice already used for bins, rather than computing the nearest piece. Carried trash keeps priority over loose trash.

The comments on the method and at the call after a delivery need to say the same thing. A test should deliver to one bin while one piece stays uncollected. It should then assert that the path target is that piece's transform. After picking the piece up, it should assert that the target moves to the matching bin, and that the quest completes after the final delivery.